Under Mono, deleting the last row of a training session's exercise list misbehaves. The rows before it should stay in the grid, and only the chosen exercise's sets should be marked deleted. Today the grid can land on a position past the end of the now shorter list, so the list shown can be wrong. This needs a regression test that pins the correct outcome.

When the list is reloaded, the user control assigns the new store's exercises to ExerciseBS while dataGridView1 is still bound to it. Mono's grid first moves to its old current position, and only afterwards does the binding source bring that position back within a shorter list. After the last row is deleted, the old index no longer exists, so the grid can end up in a bad state. I will unbind the grid by setting its DataSource to null before replacing the binding source's data, then bind it again. A guard that clamps the row index would only mask the problem, because the binding source reorders its position on its own schedule.

The test in this file adds two exercises, 3 and 5, on the same weekday. It puts the current cell on row 1, expects "Squat" there, answers Yes to the confirmation and clicks deleteTSMenu. It then checks that only "Bench press" remains in the grid and that the only sets marked IsDeleted belong to exercise 5. This pins both the visible rows and the data that gets written.